The battle tests cover only the usual tanks. The spawner's suicide vehicle in the "tank07" slot has no test, and the helper that places a vehicle on the field works only for a Pz4. We want a test that confirms this slot spawns a Blitz, and that one shell aimed at its ammo rack destroys it, counts as a destroyed tank and gives score.

The Vehicle helper clears every object tagged "Tank". It reads a prefab by name from the Create_tank_sc spawner field, instantiates it, and then calls GetComponent<Pz4_Main_scrpt>() to set tankSpeed to 0. That is fine for a Pz4. Any other family has its own main script, so the call comes back null and throws before the vehicle is still. I will not add one typed branch per family. Instead I find the one MonoBehaviour whose type name ends in "_Main_scrpt" and set its public tankSpeed field through reflection, passing 0f because the field is a float. The mission tests already find the main script this way, so the two stay consistent. This assumes the Blitz main script has a public tankSpeed field, which I still need to check.

The new test loads battle 1 and spawns slot "tank07" at (0, 1). It checks that the name is "Blitz(Clone)". Then it aims at the y of the AmmorackHit child, waits, fires with the tap at 0 -3.6, and waits for the shell to land. It should show three things. The object is destroyed. Controller.tanksDestroyed is 1. Controller.score is at least 50. I use a lower bound on the score because I am not sure of the exact value for a Blitz.